After a language pack is asked for a string from a table it does not contain, a later export of all its tables no longer works as it should. The failed lookup should leave the pack usable, so a full export still includes every table, such as "wizards".

Asking the selected pack for a string in an unknown table throws, and that part is fine. The trouble is what it leaves behind: a following ExportAllTables on the same pack instance should still write every table, and it should not depend on an earlier failed lookup. My guess is that the lookup's failure path leaves some shared per-instance state half-set, maybe a current table or an open reader. I still need to confirm that in the lookup code. I would rather fix it by having the lookup restore or avoid that state than make the export skip or work around it, because other callers would probably trip over the same leftover state.

The test loads from the languages folder and selects cs-CZ, because that pack has a "wizards" table. It calls GetString("NoSuchTable", "key") and asserts only that some exception is thrown, not its type, so the test does not pin the exception type. It then exports to a temporary file with the pack's assembly, "Czech", null and "English". It checks that the output contains tableName="wizards", which shows the export got past the failed lookup and still wrote the real tables.